The shared static settings class and several list fields in the pass service have misspelled or cryptic names: the settings class is called `gBaseDta`, and the pass lists include `lstIssuePassDataFailled`, `lstValidatedPassDataFilled` (which actually holds failed sends) and `lstMLLFData` (which holds MLFF tags). These names mislead anyone reading the controllers or tests, and "Filled" suggests the opposite of what the list holds. They should get clear, correctly spelled names everywhere in the code. Behaviour, HTTP routes and stored data must stay exactly as they are.

This controller reads and writes the process-wide settings class `gBaseDta` in many places. The heartbeat handler and `SynchDataFromCS` both fill an empty `PlazaID`, `ServiceRunningOn` or `PlazaServicePath`, and a zero `ExpiredBarcodeDeleteTime`, from `Config`. The hourly purge subtracts `ExpiredBarcodeDeleteTime` hours from now and drops passes whose validity falls before that point. A `ServiceRunningOn` of "2" marks the central server as up. `IsCentralServiceLive` builds its probe URL from `PlazaServicePath` plus "live". `GetOtherIssuePass` sends "1," or "0," with the plaza id, depending on whether the local list is empty, and it only calls out when `IsCentralServerUp` is set. None of this logic is wrong. The problem is only the name: `gBaseDta` reads like a typo of "base data", and the same sloppiness shows up in the `PassList` fields.

I will rename the class to `BaseData`, and in `PassList` I will rename `lstIssuePassDataFailled` to `lstIssuePassDataFailed`, `lstValidatedPassDataFilled` to `lstValidatedPassDataFailed`, and `lstMLLFData` to `lstMLFFData`. The "Filled" one matters most, because it holds validated passes that could not be sent, so the current name says the opposite of what the list holds. I considered keeping the old names as aliases or obsolete forwarding members so callers could move over slowly. These are plain public static fields with no separate consumers that I know of, and forwarding a static field would need properties that change semantics. A clean rename across the project is simpler and leaves no second name to drift.

In this file the references come in two forms: fully qualified `SqlLiteDB.gBaseDta.X` in the heartbeat, sync and `GetOtherIssuePass` paths, and bare `gBaseDta.X` in the purge cutoff and the live-check path, which probably resolve through a using directive. Both forms have to change. Otherwise the build breaks on whichever one I miss, so the compiler will catch leftovers. The other controller that posts issued passes to the central server uses `gBaseDta` and `lstIssuePassDataFailled` under `PassList.LockObject`. The controller that serves failed validations reads `lstValidatedPassDataFilled`. The integration test saves and restores a tuple of settings and asserts on the failed-issue list. All of these need the new names too. The class file itself moves to match the new class name.

What must not change: the HTTP route `/GetValidatedFailledData` keeps its misspelling, because clients call it by that name. Only C# identifiers change, not routes, request bodies or SQLite content. The lock discipline around the lists stays as it is. The static field initialisers keep their empty or zero defaults, so the "fill from Config when empty" checks behave exactly as before. Anything that refers to these members by string, such as reflection or serialisation of the settings class by name, would not be caught by the compiler. I still need to search for the old spellings as text across the project, including scripts and config.

Edge cases are about completeness rather than logic. A half-finished rename would fail to compile rather than misbehave. The real risk is a stray textual reference, or a comment that still points at the old name. I will grep for "gBaseDta", "Failled" and "MLLF" afterwards and leave hits only where they are part of an external route.

For tests, the existing integration test that switches `BaseData.PlazaServicePath` between the live and dead central, and checks that refused passes stay out of `lstIssuePassDataFailed` while unreachable ones are kept and later flushed, already covers this. It should pass unchanged apart from the names. I would also have it keep restoring the saved settings tuple in `finally`, so that static state does not leak between tests.